The Revit add-in has gaps when its session moves between documents or a document closes or is saved. When the pane's session switches to another document, captures of element ids reported from the old document can still be waiting, and they can't be resolved against the new one. The coordinator is also never told which document the session lives in, so creates have no home document and don't wait for that document's project stamp. A document that closes loses the person's edits the reverse drain hasn't posted yet. A successful save never settles an owed forward checkpoint. All four should be handled.

Today PublishSessionDocument just assigns CurrentDocument. Nothing happens when the document actually changes. The reverse listener keeps pending ids captured in the previous document, but those ids mean nothing in the new one, so they should be discarded with a reason when the document switches. Reassigning the same document should leave them alone, so I compare the incoming document to CurrentDocument with Equals before assigning and only discard on a real switch. On the same path, when the document isn't null, I give the coordinator the home document key through RevitDocumentKeys.KeyFor. A null document should probably leave the previous home key in place rather than clear it; that needs checking against the coordinator's own handling.

The coordinator's readiness check compares _homeDocumentKey with _activeDocumentKey and then tests the binding state. It currently tests for Unbound, but the case I care about is a document that is bound but has no project stamp yet. That is the Unstamped state, so the check has to change with this work. Otherwise creates would never be held for the stamp.

In OnDocumentClosing, the listener should drain whatever the person changed before anything else runs. That means before PaneDocumentClosing fires and before CurrentDocument is cleared, while the document is still readable. The ordering matters: draining after CurrentDocument goes null could skip the document or read a dead one.

For saves, both Saved and SavedAs currently pass settledAfterSave: false unconditionally. I'll compute it from the forward applier instead. Only on a succeeded status, ask ForwardApplier to settle its owed checkpoint using the unverified pace profile, and treat a null applier as false. The short-circuit keeps a failed save from settling anything.

Tests should pin down the following:
- Switching documents discards pending ids.
- Republishing the same document doesn't discard them.
- Publishing null neither sets a home key nor throws.
- Closing drains before CurrentDocument is nulled.
- A failed save never calls the settle method.
- The coordinator reports waiting for a stamp only in the Unstamped state with matching keys and a non-blank expected project.